Some tuning numbers in the crater shaping code are bare literals. The 9 m gap between a blast's radius and the reach of its terraces appears twice: once where terraces are made and once where their reach is reported. The 1.6 factor that sets how far dirt spreads past the lip is also written inline. These two places must always agree, so the numbers should be named and defined once. That way they cannot drift apart and are easy to tune, and the crater behaviour must stay the same.

Today MakeTerraces and the function that reports terrace reach each compute the reach as the smaller of the bomb radius minus 9.0 and 511.0. The comment in the second one already says it must stay the same formula as in MakeTerraces. Because the margin is typed in both places, a later tweak to one can silently desynchronise the reported reach from the terraces actually cut. The dirt fade has its own literal too: its span is 1.6 times the lip radius minus the outer radius. I'll name both margins, TerraceEdgeMargin and DirtEdgeFactor, and define them once. This matches how TerraceLeastField, MaxBlastRadius and DigLimit are already constants. Other files are getting the same treatment for their magic numbers. I considered pulling the whole reach formula into one helper, but naming the margin keeps the change small and both functions readable.

The values must stay exactly 9.0 and 1.6, so the comment examples stay true: a 100 m blast reaches 91 m, blasts under 29 m give no terraces, and 520 m or more caps at 511. The 511 cap stays a literal here. A test should pin those reach values. It should also check that the reported reach equals what MakeTerraces uses across the threshold, and that the dirt fade hits 0 at the same distance as before.